Several file type names in the file type enum stand for the same kind of file, yet each gets its own register, so parts of the program miss each other. The document manager, the catalog folders, railings and fences, dropped files, custom categories and the file dialogs register loaders, writers or folders under one name but look them up under another, and find an empty register. Documents, symbols, reports, libraries, object groups, railings, fences, objects, textures and materials should be found under whichever of their names the code uses, so that opening, saving and browsing these files works again.

Today every name after Custom is its own enum member, numbered upward from All = 100, and the registry keeps one register per value. The names BarRailing and Railings, TORVOLIODocument and Document, Occ and Object, Bitmap and Image, and so on therefore index different registers. Where one part of the program fills a register and another reads a differently named one, the reader gets a register with no loaders, writers or default paths. The document manager reading the register of TORVOLIODocument while the loader sits under Document is one case, and the registration code currently works around it by adding a second DocumentLoader and DocumentWriter there.

The cause is that the enum treats these names as separate types when the code that uses them treats them as one. The two versions of the MDI parent registering under opposite names, the AEC manager saying railings and fences "already have registry entries", the converter testing Bitmap where it once tested Image, and the custom-category lookup using FileType_CustomType where it once used Custom all point the same way. So I make each such name an alias of the value it really means: CyDocument, Ficus2DDocument and TORVOLIODocument become Document; the symbol, report, library and object group names map onto Symbol, Report, ReportTemplate, BrasaVelLibrary and ObjectGroups; BarRailing and BarFence map onto Railings and Fences; Occ, CyObjectFile, CyTextureFile, CyMaterialFile, CyGraphics2DFile and Graphic2D map onto the catalog types; XFLR5 and CyDoc map onto Any; UserDefined and Plugin map onto Unknown.

I could instead keep the separate values and copy loaders and paths into each twin register, which the existing TORVOLIODocument workaround already does. That spreads duplicate registrations across files and breaks again whenever someone adds a loader under only one name. Aliasing makes the lookups meet by construction. Names that only share a loader or writer with another type, such as Symbol3D, BinaryFile, Export, CyGroup, Group, Cg2FileExtension3 and Visu, stay separate, and their loaders and writers are added where they are registered. The now-redundant TORVOLIODocument registration goes away, since it would only put a second loader and writer on the Document register.

Edge cases need care. Removing members from the auto-numbered run shifts the values of every later name, and custom file type IDs start after the last of them, so those IDs move too. Whether any number is stored in settings or files needs a look. A switch with case labels for two names that are now equal will no longer compile. Code that walks Enum.GetValues or GetNames to create registers now sees repeated values, and ToString on an aliased value may print either name. ObjectGroup is an alias of ObjectGroups, and CyObjectGroup is an alias of ObjectGroup. That chain is legal as long as it never loops.

Other places have to follow. The MDI parent can register through either name; it now uses the alias names and adds loaders for the types that remain distinct. The AEC manager now fills BarRailing and BarFence, which is the same register as before. The configuration code has to stop listing Bitmap next to BitmapFile as its own image type, because Bitmap is now Image and that register gets its folders elsewhere. Map takes its place. The enum comment should say the trailing names are not types of their own.

A test should check that each alias indexes the very same IORegister as its target, for example TORVOLIODocument and Document, or BarRailing and Railings. It should check that a DocumentLoader registered under CyDocument is found through Document, and that Document now holds only one DocumentLoader. It should also pin that the first custom file type ID still follows the last enum value and that no two registers exist for one value.